When no prize data is loaded, the invoice list behaves badly. If paper invoices exist and prize pairing is requested, the screen is left showing whatever list it had before. If prize data is null, the list ends up empty, even though the invoices themselves are fine. Changing the sort order before any list exists also fails. The wanted behaviour is that invoices always appear with their stored status when prize data is missing. Prize pairing and out-of-range marking should happen only when prize data exists, and re-sorting with no list yet should do nothing.

Today the refresh path has two places where missing prize data silently changes what the user sees. In the pairing block, the guard checks only `pairPaperInvPrize` and that `paperInvs` is non-empty. Inside it, an early `return` fires when `prizeInfos` is null or empty. That return skips everything after it, including `SetList`, so the old list stays on screen. Further down, the loop that copies `items` into `target` sits inside `if (prizeInfos != null)`. A null `prizeInfos` therefore assigns an empty collection to `List`. Separately, the `OnSortChange` command calls `List.ToList()` without a check, and that throws when `List` has never been set.

The fix is to stop treating missing prize data as a reason to bail out or drop items. For pairing, I fold the prize-data condition into the outer `if`. With no prize data, the pairing is skipped and execution falls through to the normal list building, instead of returning early. For the list building, I hoist `minPeriod` out of the `prizeInfos` block as a nullable that starts null. The `prizeInfos` block then only computes it, and the copy loop runs unconditionally. When `minPeriod` stays null, the loop skips the out-of-range marking and every item keeps its stored status. I could have added an else branch that copies items into `target`. That would duplicate the loop, and hoisting the variable expresses the intent more cleanly. The sort command gets a plain null guard that returns.

One edge case: `prizeInfos` can be non-null but contain no `InvoiceYM` values. Then `Min` yields null, `minPeriod` stays null, and items now pass through unmarked, which matches the null case. The existing `Convert.ToInt16` calls on the period strings are untouched, so their range limits behave as before. Items are still only marked out of range when their period is below `minPeriod`.

Tests should cover four cases. With paper invoices and `pairPaperInvPrize` set but empty or null `prizeInfos`, `List` should be repopulated with those invoices and their statuses unchanged. With null `prizeInfos`, `List` should contain every item rather than being empty. With prize data present, items whose period is below the minimum should still be marked `OutOfRange`. Finally, running `OnSortChange` before any list exists should not throw.